The playlist item end action that plays an item again is called "Loop" in code, while the screen shows it with the repeat label. This mismatch between the code name and what users see is confusing to read and easy to get wrong. The value should be called Repeat throughout the playlist view models and in the mapping to and from the stored user-data end action. Every saved and displayed behaviour must stay the same. While touching the playlist view model, its using directives that nothing uses any more should be dropped.

Today the playlist item view model converts between the app-side PlaylistItemEndAction and the stored Bradano.Meps.RenreRix.Userdata.Playlists.EndAction with two switch expressions. Both map Stop, Continue and Freeze one to one, and map Loop to Loop. Any other value throws an ArgumentException that reports the integer value. GetEndActionLabel has a summary saying that any value it does not list, including Loop, gets the repeat label. So the user already sees "repeat", and only the code calls it Loop.

The app-side enum now declares Continue, Stop, Freeze, Repeat, and its comment says they follow the order of the stored end action. I change both switch arms to use Repeat on each side. I also update the summary on GetEndActionLabel so it names Repeat. The user-data EndAction also has to expose Repeat in place of Loop. That lives in another project, so I still need to check that the rename there keeps the same underlying integer, or saved playlists would decode differently.

I considered keeping Loop as an alias with the same value, or marking it obsolete. I rejected that. Two names for one value would make the switch expressions ambiguous to read, and new code could pick either. A clean rename lets the compiler find every remaining reference to Loop, which I then have to fix across the solution. The default arm still throws for unknown integers, so a corrupted stored value is still rejected rather than silently treated as Repeat.

In the same file I remove the usings for Bradano.Meps.XPlat.Plugins.Media, RenreRix.Core and Bradano.Meps.RenreRix.Catalog.Entity, which appear unused. A build is the check that nothing in the file still needs them. Tests should pin down three things. First, each of the four values round-trips through both conversions unchanged. Second, an out-of-range integer throws ArgumentException in both directions. Third, GetEndActionLabel gives Repeat the repeat label. If there is a test over stored data, it should also confirm that a previously saved repeating item still loads as Repeat.